On the Add Serials page, the carton limit only reflects whatever number happens to be in the carton limit box. It should instead come from the item's pack setup, e.g. a CTN of 4 EA gives 4. That way, adding serials to a carton is checked against the real capacity and not a hand-typed value.

Right now GetCartonLimit just returns CInt2 of txtA_CartonLimit.Text, so the limit is whatever sits in the box, blank or wrong included. The item's product info already knows its UOMs. I want to build a clsProductInfo from txtH_Client and txtA_ItemNo, walk its UOM list, and take the first entry whose ChildUOM equals LowestUOM. Its LUOMQty is the number of lowest units in that pack. I'll write that into the box so the user sees it, then return the box value as before, so callers keep a single source. If no pack of lowest units exists, the box shows 0 and the function returns 0.

Only the first matching pack counts, which is a choice worth noting for items with several packs of the same child UOM. AddSerialToCarton now reads txtA_CartonLimit.Text into intLimit, so the box still needs to be filled by GetCartonLimit before that runs; that ordering needs a look. A test should pin a CTN of 4 EA giving 4, and an item with no such pack giving 0.